The Outlook note interop code in DeskNotes carries needless noise. It casts the result of GetNamespace("MAPI") to Outlook.NameSpace, holds a fetched note in a temporary only to return it, and sets locals to null just before they go out of scope. Please tidy this up so the lookup and delete paths read more clearly. Behaviour must stay exactly the same.

In the method that looks up an Outlook note, the code makes an ApplicationClass, then casts GetNamespace("MAPI") to Outlook.NameSpace. That cast probably adds nothing, since the method's declared return type already looks like NameSpace. Inside the try it assigns the cast GetItemFromID result to outlookNote and returns that local at once. The delete path repeats the same redundant namespace cast. After outlookNote.Delete() it sets item and outlookNote to null as the block closes. Those assignments do not release the COM objects any sooner. The runtime callable wrappers go away only through garbage collection or an explicit Marshal.ReleaseComObject, so the nulling is cosmetic.

My plan is to drop both namespace casts, return the cast GetItemFromID result directly, and delete the two null assignments. I am keeping the (Outlook.NoteItem) cast, because GetItemFromID returns a general object and a wrong item type should still fail there. The COMException catch stays as it is, so a missing entry ID is handled the same way. If real COM release is wanted, that is separate work with ReleaseComObject, not something this cleanup should do. Nothing in the logic changes, so a test only needs to confirm that fetching and deleting a linked note still work against Outlook.